Checking a parent node in the measures tree can raise the "more than 128 measures" error even when the selection would stay under the limit. This happens because measures already selected under that parent are counted again. The error should only appear when the newly enabled measures would push the total over 128.

When an item is enabled, the check compares counterMeasures plus data.NumberOfMeasures against 128. For a parent node, NumberOfMeasures probably covers every measure beneath it, including children that are already enabled. Those are already in counterMeasures, so they get counted twice and the warning fires too early. I want to count only what the click actually adds. That means walking the children recursively: a leaf contributes its NumberOfMeasures only if Enabled is explicitly false, and a node with children contributes the sum over its children. I'm not patching NumberOfMeasures itself, because other code probably relies on it meaning the total.

Enabled is nullable. A leaf with null counts as zero, and I should confirm that null really only appears on partially checked parents. The check still runs only at the top level, gated by showMessage and measureIsExceeded. A test should enable a parent whose children are partly selected, with a total just under 128, and expect no message. It should also confirm that exceeding the limit still raises the message.